The routine that creates the help shortcuts (help file, user guide, readme) spells out the company and product folder names and the language resource offset as literal values, even though named constants for them already exist. If those constants ever change, the shortcuts and resource lookups quietly drift out of step. The string loader also requires callers to pass the resource id by reference, which forces a throwaway variable before every call. The goal is one source for these values, with the same shortcut folders and titles as today, and simpler calls.

Right now the shortcut routine builds the start-in folder from the literals "NorteVan" and "ProScript" three separate times, once before each Create_ShortCut call. Before each call it also assigns the resource id (210, 209, 211) to a short named num, only so it can be passed to LoadString by ref. LoadString never writes to that parameter. It only reads it, adds 1000 and reads resource i plus 1000 through LoadResString6, inside checked so that an overflow throws. The existing comments say the literals match cShortCompany and cShortProd, and that 1000 is the cLangOffset value. That duplication is the real problem, because nothing keeps the two in agreement.

I will build startIn once from cShortCompany and cShortProd and reuse it for all three shortcuts, since every shortcut goes to the same folder. LoadString will take the id by value and add cLangOffset, which removes the num temporary and the ref. I considered keeping the ref signature, but it suggests the callee changes the id, and it does not. The checked cast stays, so an id past short.MaxValue still throws rather than wrapping. I still need to confirm that the constants really hold "NorteVan", "ProScript" and 1000. If they differ, this is a behaviour change and not a cleanup. Changing the signature breaks any other caller that passes ref, so I need to search the project for uses of LoadString. HelpFilePath is still called three times, and I am leaving that as it is.

A test should pin down that LoadString(210) reads resource 1210. It should also check that all three shortcuts land under the company\product folder, with titles taken from ids 210, 209 and 211 as before.